The resize code in the movie UI stores the computed 16:9 frame height in a local called `sfirst`, whose name hides what it holds. Give it a name that says what it is, so the resolution-scaling logic reads clearly and matches the other UI screens.

Right now MovieUI divides the current `width` by 1.7777778 (16/9) to get the height a 16:9 frame would need at that width. If that height exceeds `GrobalVariable._Screen_Hight`, it sets the MovieTexture's sizeDelta to a fixed 1280x720. Otherwise it uses the width and the computed height. The value is clearly a height, but it is called `sfirst`, so a reader has to work that out from the arithmetic. I am renaming it to `height`, which pairs naturally with `width`. I am not restructuring the branch or pulling the 16:9 constant out, because this is meant to be a readability-only change.

The behaviour must stay identical. There is the same comparison, the same fixed fallback size and the same non-fallback sizeDelta. There are no edge cases to weigh beyond making sure the new name does not shadow anything else in the method, which still needs a quick look. The same cleanup is being applied to GameUI (`tempDeltaConstant` → `width`) and GameEndPKUI (`aa`/`mm` → `width`/`scale`), so the naming stays consistent across screens. No new test is needed. Any existing layout check should simply pass unchanged.